The test classes each carry their own copy of the helper that shows a page to the camera and waits a few frames. The slip tests also hold a book-pair check that the game tests already cover. I want one shared helper and no duplicate check, so the suite is easier to keep consistent.

SlipTests defines its own private static See(page), which calls VuforiaHost.See and then runs Frames(30). GameTests has the same void copy. ScanTests has a variant that also returns the page's model. I am moving the returning version, with its Model helper, into EngineTest as protected statics. Callers that only need the wait can ignore the return value. I delete the local copies rather than keep them, because a static See in a derived class would hide the base one and the copies would drift apart again.

BookPairSetsBothDongModelsRunning opens book "0003", sees tuzi_dong and xiaogou_dong, and checks that tuzi_dong's localPosition.x is greater than -300. That repeats what the dong-pair tests in GameTests are meant to cover. I am dropping it here and noting in the class summary that the pair list (4) is checked there. I still need to confirm those GameTests cases really exercise this pair. The remaining slip tests should compile and pass unchanged against the shared helper.